The editor form's field declarations are stuck at the top of a partial class file that is otherwise about building layer rows. That makes the file hard to navigate and makes it unclear where form-wide state lives. The shared state should sit in one obvious place with behaviour unchanged.

This partial of AnnotationEditorForm opens with a block of form-wide state. It holds the hover glide for layer rows, the most-used button and menus, the tooltip, the two layer-row fonts, the settings and session state, the document, the tool-button dictionary, the default Midnight theme palette, the shape group tool, and the IsMultiSelection helper. Only a few of these, such as _layerRowHover, _layerRowFont and _layerRowSelectedFont, relate to CreateBaseLayerRow and the layer-row code around it. The rest belong to the form as a whole. Keeping them here hides the form's state in an unrelated partial.

I want to move the whole block, unchanged, into the partial that holds the form's core state, probably alongside the constructor. I am not splitting it up by feature, because several fields such as _editorState and _document are used across many partials. Because partial class fields share one scope, behaviour is unchanged, provided every declaration and initializer is copied exactly. That includes the three-slot _mostUsedSlotTools array and the readonly modifiers. The receiving file has to be checked for duplicate names or missing usings. A clean build is the real test, together with a quick check that the editor opens with the Midnight theme and the default most-used tools.